When a CGM, DWG or DXF file is imported, it opens as a design session under the root session, not as a drawing. Only drawings this program wrote to STEP open as drawing sessions. These formats are drawing formats, so importing one should open a new drawing session. Users should not have to convert them first or end up in the wrong kind of session.

Today importFile picks the drawing path only when isRenvonixNativeDrawing says the file is a STEP drawing we wrote. Everything else, CGM, DWG and DXF included, goes to a design session. The routing decision is the cause, so I'll choose by extension before the native-STEP check and send these three to drawingFactory.newImportedSession. getFileExtension may return null or mixed case. Prefixing "" and calling ToLowerInvariant gives a safe lowercase string for the comparisons. The same lowered extension goes into isRenvonixNativeDrawing; I still need to check that it doesn't rely on case. A general format registry would be tidier, but three explicit comparisons keep this focused. The summary comment needs updating to match.

The drawing side must cope with imports that fail. The DWG converter can start an empty drawing before failing. So when newImportedWorkspace returns null, the session's workspace should be cleared rather than left half-built. Tests should check that each extension opens a drawing session whatever its case, that a file with no extension still routes without error, and that a failed DWG import leaves no workspace.